Two inputs are handled badly. Typing a number too large for a float, such as "1e40", into a float property row should leave the current value in place, as unparsable text already does. Setting an enum property to an index past its options should fail and leave its value unchanged.

For the float row, unparsable text already makes WriteValue give back the current value, and the existing tests pin that down. Overflow is a different path. Depending on the runtime and how the row parses, "1e40" probably either throws an overflow error that escapes or parses to infinity, and infinity would then be sent as the write value. I want overflow treated the same as unparsable text, so the fallback is the property's current value and not a clamp to the property's limits. The test builds a FloatPropertyRow with value 1.5 and range 0 to 20, puts "1e40" in the edit cell, and expects WriteValue to be "1.5".

For EnumProperty, assigning "3" when there are three options should throw IndexOutOfRangeException. The check has to run before anything is stored, so that TextValue still reads "Off" afterwards, and the test asserts both the exception and the unchanged text.